The in-game tutorial overlay is being dropped. It should go entirely. Today, opening the Vehicle, Stats or Character tabs in the customize screen still raises tutorial badges. The tournament and store entry points do the same. Those screens should open cleanly with no tutorial prompts, and nothing should be left referring to the tutorial.

When a tab is selected in UICustomize, the handler sets UIManager.UIZone and then calls TutorialManager.ShowBadge with Flag.Custom, Flag.Stats or Flag.Chars. UIManager does the same thing in two other places: the tournament entry point with Flag.TournamentBuy, and OnClickStore with Flag.Store. UIManager also keeps a serialized tutorial field and calls tutorial.Setup() during setup. The scene builder in the Play namespace creates a TutorialManager and wires it into the ui through a Tutorial(root) helper.

I could leave the calls in place and make ShowBadge do nothing. That would leave dead wiring and a half-built object in the scene, so I'm removing every caller instead. Each tab branch keeps its zone assignment and sprite swaps. I only drop the badge line, and no other tab logic changes. In UIManager, both the field and the Setup call go, and the builder no longer creates the Tutorial object. Any remaining TutorialManager references still need a search, and so does the class itself. A test should confirm that switching tabs and opening the store or tournament still sets the zone correctly and never touches the tutorial.